Library browser summaries currently print zero counts as text such as "0 " followed by the plural word. For example, a view with no albums shows a zero-album part, and the new-song count is kept when the song count is zero. Zero counts should be treated like "nothing to show" so summaries omit them and read cleanly.

GetTextForSingleOrPlural returns ZStrings.Empty only when number is negative. Zero falls through and builds "0 " plus the plural word. The callers already have an "empty means skip" convention. GetSummaryForAlbumAndSongCounts returns only the song part, with no separator, when the album part is empty. GetSummaryForSongAndNewCounts returns the empty summary and drops the new count when the song part is empty. So the least disruptive fix is to widen the guard to number <= 0 in the shared helper. I prefer that over adding zero checks in each caller, because every summary built through the helper then gets the same behaviour.

The singular/plural branch is otherwise unchanged: exactly 1 is singular, and 2 and above are plural. The comments in both callers and in the helper need updating to say "zero or negative". Other callers of GetTextForSingleOrPlural probably exist and should be checked in case any relied on "0 …" being printed. Tests should pin down that zero and negative both give Empty, that 1 is singular and 2 is plural, that a zero album count returns only the song text, and that a zero song count returns Empty even when newSongCount is positive.